The Jetton payment facade carries naming that makes it harder to read and maintain. The logger is obtained through a fully qualified static extension call instead of the usual extension-method style. In GetBalance the request identifier is held in a variable called `guid`. In card authorization, the result of `RequestAuthorization` is called `authClient` although it is authorization info, not a client. The guest-visit parameter is misspelled `comming`. Please clean up these names so the code says what it means. Behaviour must stay exactly the same; this is a readability-only tidy-up.

Right now the static `Log` field is built by calling `Framework.Common.ILoggingFactoryExtensions.GetLogger<JettonServiceFacade>` with `Framework.Common.LogFactory.Instance` as an explicit argument. That is an extension method invoked as a plain static method, which is noisy. I want the usual form, `LogFactory.Instance.GetLogger<JettonServiceFacade>()`. It resolves to the same method and produces the same logger. For that to compile, `LogFactory` and the extension class have to be reachable through the file's using directives. I still need to check that `Framework.Common` (or whatever namespace actually holds them) is imported, and that no other `LogFactory` type in scope makes the short name ambiguous.

In GetBalance the local `guid` holds a fresh `Guid.NewGuid()` that goes as the first argument to `PosService.Execute`. Elsewhere in the class that same role is called `requestId`, for example in the `GuestVisitsRegistration` signature. Renaming it to `requestId` makes the two match. The variable is captured by the `action` lambda, so I rename it both where it is declared and where it is used inside the lambda. Nothing else refers to it.

In the authorize-card method, `authClient` holds what `PosService.RequestAuthorization` returns. The code reads `AvailableServices`, `DeactivationDate`, `AccessorNumber`, `Name` and `State` from it. That is authorization data, not a client object, so `authInfo` describes it better. The name appears in the `Select` projection that builds each `BraratroCardServiceDescr`, where `DeactivationDate` is captured inside the lambda. It also appears in the `BraratroCard` constructor call. Every use has to change together, or the build breaks. The closure still captures the same local, just under a new name.

The `comming` parameter of `GuestVisitsRegistration` is a plain misspelling. It is used to pick the base result text, to pick the service id (came or left), and again in the two `string.Format` branches for visit count and end date. Renaming it to `coming` touches only the method signature and body. Callers pass it by position, so they need no change, unless some caller uses a named argument `comming:`. I should search for that before saying the change stays inside this file.

I am deliberately not touching anything else while I am here. I leave the resource names `GuestCameSuccessfull` and friends alone, because they are public resource keys and other code or translations may depend on them. The existing logic also stays as it is, for example the lookup of `GuestCameServiceId` in both directions. Fixing those would change behaviour or cross file boundaries, and this task is purely cosmetic.

No new behaviour means no new tests. The useful check is that the project compiles and the existing tests for the facade still pass. If there is coverage, GetBalance should still send a request id to `Execute`, and authorization should still build a `BraratroCard` from the returned accessor number, name, state and services. Guest came and guest left should still pick the right service id and message. A quick check that `Log` is not null at type initialization would confirm the new logger call resolves the same way.